The SQLite helper's query methods accept a list of command parameters, but those values never seem to reach SQLite. A statement such as "UPDATE People SET Age = 30 WHERE Name = @name" with @name set to Ann does not bind the value. Also, asking for the schema of a table that has no primary key, such as a plain Notes (Text TEXT) table, should return its columns. The tests should cover both, so callers can rely on parameterised SQL and on schema lookup for any table.

In the SQLite helper, ExecuteNonQuery, ExecuteScalar and RetrieveDataRowFromDB build a SQLiteCommand with CommandTimeout 0 and take a parameters argument. As far as I can tell, nothing copies those parameters onto cmd.Parameters, so a statement that uses @name is probably run with nothing bound to it. I'll bind each entry with AddWithValue in all three methods and pass DBNull.Value when the value is null. GetSchemaForTable(string) currently calls GetDataAdapterForTable(tableName, true). I suspect the true flag makes the adapter build update and delete commands, and those need a key, so a table with no primary key fails before FillSchema runs. I'll call the overload without the flag instead. I'll also move the connection Close into a finally block so that a failing FillSchema doesn't leave the connection open.

The tests should hold this down. With a parameter named "@name" set to "Ann", the UPDATE should report 1 affected row. ExecuteScalar should return "30", as a string. RetrieveDataRowFromDB should give back one row whose Age is 30L, because SQLite hands INTEGER columns back as Int64 and a plain 30 would fail Assert.Equal. For the schema test, I'll create a Notes table with a single Text column and no key, and check that GetSchemaForTable returns exactly one column named "Text". The ODBC helper's tests get the same checks, using positional ? placeholders, since ODBC binds by order and not by name.